The escort level can't be played. It exists only as a scene that the tests build themselves, with the escort's hit points, the tank's target and the ground targets passed in, and its player is the debug loadout. Level2 in the build order is just another ordinary level. I want Level2 to be the escort level, reachable from level select like any other level. It should have a fixed layout: the tank aims at the escort, there are two ground targets, and the player is built from the hangar's upgrades. The tests should then cover the level that players actually get.

Right now `Scenes.EscortLevel` takes `escortHp`, `tankTarget` and a list of bomb target positions. It builds the player from `DebugStats()` with the missile launcher stripped off. `Register` maps every level index to `Level(level)`, so nothing real ever opens the escort level. The objectives tests get around this by adding an ad-hoc "EscortLevel" scene with different settings per test: 200 escort HP and the tank aimed at the player for the bombing tests, and both targets at x 0 in the completion test.

My plan is to make `EscortLevel` parameterless and fix its layout: escort HP 20, the tank at y 60 targeting the escort, and ground targets at (0, 20) and (6, 25). The player comes from `Upgrades()` instead of `DebugStats`. `Register` will map Level2 to it and keep `Level(level)` for the others. The tests then call `Register` and open "Level2", so they exercise exactly what level select opens. I prefer this to keeping a parameterised test entry point, because that would let the tests and the shipped level drift apart again.

Fixing the layout changes what some tests can rely on. The completion test can no longer fly straight up the middle, because one target now sits at x 6. It has to steer each step toward the current "GroundTarget", falling back to x 0 when none is left. It aims at a point 14.5 below the camera's height, where the player flies, probably so bombs land on the target. The missed-target test still flies straight and expects exactly one bombed. The tests where the tank aimed at the player now get a tank aimed at the escort. The completion test and the missed-target test both lose the 200-HP escort, so I still need to check that the escort survives long enough in each.

`LevelTest` should keep its debug loadout by passing `DebugStats()` explicitly to `Level`. Its hangar-upgrade test belongs in a menu flow test instead, one that buys upgrades and starts a level from level select.